The character pools used for random string generation in CommonFunc have a typo. Uppercase "E" never appears, and "Z" appears twice, so generated strings can't contain E and lean slightly toward Z. Both mixed-case pools should hold the full A–Z alphabet exactly once.

In CommonFunc, instr_group holds three candidate character sets. The first two spell the uppercase run as "ABCDZFGH…", so "E" is missing and "Z" shows up twice. Anything drawing characters uniformly from those strings can never emit "E" and picks "Z" at twice the weight of other letters. The lowercase-plus-digits set is correct and stays as it is. The fix is simply to correct the typo in both strings to "ABCDEFGH…". String length doesn't change, because one character replaces another. Any code indexing by length or a fixed size therefore behaves the same.

I probably also need to look at whether other places duplicate this alphabet literal with the same typo. A test should confirm that each of the first two pools contains every uppercase letter exactly once. It should also confirm that lengths are unchanged, and that generated output can include "E".